The up-and-down enemy rocket ship has no test coverage. Nothing checks that it fires rockets on its shot interval while a round is being played, or that it removes itself after its lifetime. Without that, a regression in the ship's firing or cleanup would go unnoticed. A test pinning down both behaviours is wanted.

The test suite already covers other arcade behaviours with a helper set: Managers(), the PlanesTests scene and play helpers, Engine.Prefab, Set for private fields, Seconds to advance time, and Live to count live instances by name. EnemyShipUpDown gets a rocketPrefab, a shooter transform and timeBetweenShots through Set. So I can build a RocketShip prefab with a child "Shooter" transform, add the component, and instantiate it at (0, -6, 0) once PlanesTests.Play has started the round. It needs a round in play because the ship probably only fires while the round is played.

I set timeBetweenShots to 3. After 3.5 seconds there should be exactly two ShipRocket instances, one at 0 s and one at 3 s, so the count also catches a missing first shot. I then advance 4.6 more seconds, 8.1 in total, just past eight, and assert the instance evaluates as destroyed. I am assuming the ship's lifetime is eight seconds, so I should check that against EnemyShipUpDown before I rely on it.